The admin content picker does not work against our PostgreSQL database. Its search, paged browse and drop-down lists all run queries that the picker's query builders write in SQL Server dialect. That dialect uses SELECT TOP (n) and ends browse queries by assigning a total count to an output variable, and PostgreSQL accepts neither. As a result, editors cannot find or page through content to pick. The picker should return its rows by column name again. Browse should also report the total number of matches, so that paging (for example, page 2 of a type's articles) shows the right items and count.

This service class already reads several kinds of records through DataAccess.Query and QuerySingle, but it has no path for the content picker. The picker's query builders produce finished SQL text in the SQL Server style. The web service layer then needs the rows back, keyed by the column names the picker asked for, plus a total for paging. Nothing here accepts that text today. Even if something did, PostgreSQL would reject SELECT TOP (n). It would also reject the trailing SELECT @totalCount = COUNT(*) ... that browse queries use to hand back their match count.

Rewriting every query builder in PostgreSQL syntax would be the thorough fix. However, the builders are many and intertwined with the picker's options, and the SQL they emit is otherwise plain. So I am translating at the point of execution, and only what is needed. I match SELECT TOP ( digits ) case-insensitively and replace it with a bare SELECT. Then I append LIMIT n after the trimmed end of the query, where it lands after any ORDER BY, which is where PostgreSQL wants it. Only the first TOP is handled. I still need to look at whether any builder emits more than one TOP, or a trailing semicolon, because either would defeat the appended LIMIT.

For browse, I split the text at "SELECT @totalCount = ", matched case-insensitively. The part before it is the page query, which goes through the same translation. The part after it, prefixed with SELECT, is run as a scalar and converted with the invariant culture to give Total. This relies on every browse builder emitting that statement. If it is missing, IndexOf returns -1 and the Substring calls throw, so I have to confirm that the builders always include it. Search needs no separate count; its Total is simply the number of rows read.

Each row becomes a NameValueCollection over the requested columns, in the picker's column order. Values go through one conversion that maps DBNull to an empty string and formats everything else invariantly, so numbers and dates do not vary with the server's culture. The drop-down returns value-to-text pairs in query order. A repeated value overwrites the earlier text rather than throwing. The results need a carrier type, a Results list plus a Total, in the composite entities namespace. The AjaxService picker methods probably also have to be wired to these calls. The neighbouring file and tag services need paged and prefix lookups for the other picker kinds.

A test should pin down the browse paging end to end through the web service. I would create three articles of a fresh type and ask for page 2 with a page size of 2, sorted by name ascending. It should return exactly the third article's id and name, the columns Id and Name, and TotalCount 3. That checks the TOP-to-LIMIT rewrite, the split count query and the column mapping together. An autocomplete search for one article's name is worth checking alongside it.